Some local names in the Rotor-Gene base class are misleading, and this makes the Excel cleanup and dialog-closing code hard to read. The registry flag variable is misspelled ("isVirtaulMachine"). The window parameter of both KillExcel overloads is called "wnd2" even though it is the owner window. The handle KillExcel closes is called "videoTestWindow", yet it is the Excel open-error dialog. The dialog-closing helper also reuses "wnd2". Please rename these so each name says what the variable holds. Also drop the pointless string.Format around the constant debug message. Behaviour must not change.

This code has picked up names that no longer match their roles. When the "Virtual Machine" value is read from the Rotor-Gene Settings registry key, it goes into "isVirtaulMachine", which is a typo. Virtual mode turns on only when that value equals "Yes", and a missing value leaves IsVirtualMode as it was. None of that logic needs to change, only the spelling.

KillExcel takes an IntPtr called "wnd2". Inside the loop it passes that handle to Winapi32Utils.User32Utils.GetDialogHandle and keeps the result in "videoTestWindow". If the result is non-zero, it sends WM_CLOSE to it, logs the Russian debug message saying the open-error dialog is being killed because Excel is not installed, and breaks out of the loop. Going by the log text and the comment, the handle is the error dialog, and the parameter is the window that owns it. So I'll call them "ownerWindow" and "errorDialog". "wnd2" and "videoTestWindow" look like leftovers copied from other code.

The four-argument overload, KillExcel(timeOut, wnd2, path, trycount), only passes the handle on to the two-argument overload: once with 15 and once with 0 in the IOException retry path. Its parameter should get the same name so the two overloads read alike. Parameter names are part of the signature only for named-argument callers. These methods are static protected, so derived classes that call them with named arguments would break. I'll search the project for "wnd2:" before renaming. Positional callers are not affected.

The dialog-closing helper near the bottom stores the result of WaitForWindowHandleByCaption in another "wnd2". That call waits up to 10u for a "ThunderRT6FormDC" window with the given title and then posts WM_CLOSE. Since this is a local and is only a dialog handle, "dialog" is enough. The existing comment about the dll bug stays.

In the same area, ApplicationLogger.Debug wraps a literal string in string.Format with no arguments. That only adds overhead, and it is a trap if braces are ever added to the text. Passing the literal directly logs the same text, so I'll make that small cleanup too.

No behaviour changes: the same calls, conditions, timeouts and message text stay as they are. There is no new logic for a test to pin down. The checks are that the project still builds and that no derived class or other caller used the old parameter names. If there is an existing test around KillExcel or the registry read, it should pass unchanged.